The hazard ring test no longer fits the arena test level. It builds its own hazard object by hand, with made-up map bounds and an end location at its own centre, and drives the match phases itself. Since the shared arena helper now loads the program's real World level, the test cannot pass a LevelMetadata line to it, and it would not be testing the ring that players actually meet. The test should check the level's own ring instead: it shrinks from the start, and after its delay it hurts players outside it but not players inside it.

Today the test loads the arena with an extra LevelMetadata global component and sets MapBounds. It adds a "Hazard" object at (100, 0, 0) with a HazardAreaComponent and an "End" child carrying HazardEndLocationComponent. It adds two players at the origin, sets JoiningSeconds and SpawnSeconds to 0.5 and steps the world in 0.25 s updates until GameSessionPhase.Started. Then it checks the radius at 9.5 s and 13.5 s to two decimal places and expects both players at exactly 80 health. Teardown calls world.Dispose().

The shared ArenaLevel helper now registers the program's World level with its templates and starts a server MainLoop. Its Load takes an optional action on LevelConfigComponent, not level lines, so the old call no longer fits. The level probably already has its own hazard ring. A second hand-made one would duplicate it and still would not test what ships. So I take the level's ring with HazardAreaComponent.GetHazardAreaComponent(world). I let ArenaLevel.StartMatch run the joining and spawning, as the bot tests now do, rather than keep a private phase loop. Teardown goes through ArenaLevel.Unload, because the world now lives in the engine's main loop.

The positions have to follow that ring. It starts with radius 100, closes at 2 a second, deals 5 damage a second after 10 s, and moves from the map's centre towards its end location at (4, 2). Players are added at the origin and only get their positions after the match starts. So I use BetaHackSpawnPlayer to put A at the map's corner, (38, 38), about 50 from the end location, and B right at (4, 2). B stays inside the ring all the way down, so it is the control. Both are placed without the start-area drop.

The timings in the real level are looser. When the match starts depends on frame steps inside StartMatch, so I compare the radius to one decimal place rather than two. At 9.5 s the radius is about 81. A is still inside, so PositionIsInHazardArea(a) is false, and IsHazzardActivated is still false. At 30 s the radius is 40. The ring passed A about 5 s earlier, so A has taken a few ticks. That is why I check A's health to lie between 65 and 80 rather than at an exact value, since the damage ticks depend on the step size. B must still be at full health, 100.

So the test should pin down four things. The radius shrinks at the stated rate from the start. The hazard is not active before its delay and is active after it. A player the ring has passed is inside the hazard and has lost health within that range. A player at the end location takes no damage.